Several places that queue pending-inventory rows build their SQL batch around a single SQL variable, "@idtempinv". The C# local that holds that name is called something different each time: v2 and v3 in one file, Mi in another. That makes the shared pattern hard to spot, and it makes it easy to suspect that the blocks differ when they do not. These locals should carry one consistent, descriptive name everywhere the pattern appears. The behaviour and the generated SQL must stay exactly as they are today.

In each of these blocks the code does the same thing. It sets a local string to "@idtempinv". It declares that variable once through ClassC.VariableDeclararSql with type "INT". Then, for every detail row, it appends SiguienteIdTempInventarioPendienteNew(name) followed by InsertArticuloInventarioPendiente(name, ...). The blocks in one file build the batch with a StringBuilder and AppendLine, and the block in the other file concatenates with +=. The comments above two of these blocks already explain that the variable is declared once per batch and reassigned before each insert, so the two appends must stay in that order.

The problem is only the naming. v2 and v3 look like leftovers from numbering, and Mi gives no hint of what the string is. Someone reading one block cannot easily see that the others follow the same contract. I will rename all of them to "variable".

I considered two alternatives. One is a shared constant for "@idtempinv". The other is pulling the declare/next-id/insert loop into a helper. Both would touch more than naming, and the call sites differ in argument lists and in how they build the string. A local rename keeps the change purely cosmetic and easy to review.

Each new "variable" is declared inside its own method body, and the two blocks in the first file sit at different points in the file. Still, I need to check that no other local named "variable" already exists in any enclosing scope there, because C# rejects a duplicate local. Every use of the old name in a block must be replaced, which means the declaration call and both calls inside the loop. The string literal itself and the order of the appends stay the same. A test only needs to pin down that the generated SQL text is byte-for-byte identical to what it was before: one declaration, then a next-id and insert pair per row, in order.